When the bunny turns around on the map, once in the step that tweens it toward a city and again when the forest is complete, it does not end up facing exactly the other way. The turn should be a clean 180° flip around the vertical axis.

Right now both places assign `bunny.rectTransform.localRotation = new Quaternion(0f, 180f, 0f, 1f)`. One is the step that calls `StartTween(city, -1)`. The other is the `transition.ForestComplete` branch. The `Quaternion` constructor takes raw x, y, z, w components, not angles. So 180 is treated as a component value, which gives a non-unit quaternion. Once normalised, that is a turn of slightly less than 180°, not the intended flip. The existing comment even notes that the quaternion is built from raw components, which is the mistake.

My fix is to build the rotation with `Quaternion.Euler(0f, 180f, 0f)` in both spots. That says the intended angle directly and always gives a unit quaternion. I'll drop the misleading comment. I could hand-write (0, 1, 0, 0) instead, but the Euler form is clearer and matches how the intent is phrased.

Other scripts probably use the same constructor pattern, so they need a look. A test should check that after each transition the bunny's local rotation is unit length and its Y Euler angle equals 180.